The daily task code calls the player's progression count "forge" in several places: the local variable in GetTier, the one in the task-selection loop, the doc comment on GetTier, and the explanatory comments on the task definitions. The value actually comes from UpgradeData.GetCounts(), and the windows it is checked against are named reqUpgrades. The "forge" wording makes it look like a count of smithed items. That is easy to confuse with the SmithCommon through SmithMythic goals defined nearby. Please make the names and comments describe what the number really is, without changing any behaviour.

GetTier reads UpgradeData.GetCounts() into an array called taskCounts. It takes element 0 into a float named forgeDone and steps the tier up on strict comparisons: above 25, 75, 150, 300 and 450 give tiers 1 through 5. The selection routine reads the same element again, casts it to int, and also calls it forgeDone. It then checks that value against each definition's reqUpgrades pair, with inclusive bounds where -1 means no bound. The comments in Init talk about a {min, max} "forge" count window and explain the Common and Epic windows in terms of forgeDone.

The problem is only naming. Nothing here counts forging. The source is UpgradeData and the window field is reqUpgrades. The file also has real smithing goals (SmithCommon, SmithRare and the rest), so "forge" suggests the tier tracks smithed gear. Someone tuning the reqUpgrades windows or the tier thresholds could easily reason about the wrong quantity. The array name taskCounts is misleading too, because these are upgrade counts, not task counts.

I'll rename the local in both places to upgradesBought and the array in GetTier to upgradeCounts. I'll reword the comments to say "upgrade count" where they said "forge count". One option would be to rename reqUpgrades or add a helper that returns element 0, but that would touch the DailyTaskDef type and its callers, which is more than this needs. Keeping the change to locals and comments means nothing outside this class is affected. A shared accessor would also remove the duplicate GetCounts()[0] read, but it's a separate cleanup, so I'll leave both reads in place.

Behaviour stays exactly as it is. GetTier still uses a float and the same thresholds. The selection code still truncates to int and uses the same inclusive comparisons and -1 checks. The worked examples in the comments still hold with the new name. Max 250 still caps the Common window at tier 3, since 250 is above 150 but not above 300. Min 101 still means the count is above 75, so the tier is at least 2 and the leading zeros in the Epic values are skipped. The doc comment's examples, 100 giving tier 2 and exactly 75 giving tier 1, don't change either.

I also need to catch every use of forgeDone. A missed one would fail to compile, which is easy to spot. A stale comment would not fail, so I'll search the file for "forge" afterwards. Code elsewhere in the project might use the same wording, but that's outside this class and I'd check it separately.

For tests, the thing to pin down is that nothing moved. GetTier should return 1 at exactly 75, 2 at 100, and 5 just above 450, given mocked upgrade counts. Candidate selection should include Common at 250 and exclude it at 251. Epic should be excluded at 100 and included at 101. If such tests exist, they should pass without edits.